The chart treats any device that is not hardware-rendered as a lost device. It keeps trying to recreate it, skipping drawing, cursors and image saves. Its public hardware-rendering query also reports draw readiness, not hardware use. Valid fallback devices should render, and the query should answer its documented question.

Right now every internal guard asks the render device `IsUsingHardwareRendering()` when it really wants to know whether the device can be used. This covers the frame start, the re-check after the handler, the NullReferenceException recovery path, layer texture binding, the data cursors in the XY, polar and 3D views, and the save paths that retry once through lmtfq and ibihh. A device that works but is not hardware-backed fails all of these checks. It probably loops through RecreateRenderDeviceWithTimer or aborts with the "engine is lost" warning. Meanwhile the chart's public `IsUsingHardwareRendering()` returns `m_rd.IsReadyForDrawing()`, which does not match its "Device >= DX9" doc comment.

I'm splitting the two questions apart. Every internal guard switches to a device validity check, `IsValidDevice()`. The public method then forwards to the device's own hardware query. Renaming only the public method would leave the internal conflation in place, so that alone is not enough. The guards need to be updated in every file that uses them, and I still need to confirm that `IsValidDevice()` treats a device that is mid-loss as invalid. Tests should check two things. A valid software device should draw, show the data cursor and save without triggering recreation. The public query should return false for that device even when it is ready.